Deleting an accessory from a fence line currently disturbs the others on that line. For example, after placing two 2 m gates and a bin on the top palisade and then deleting one gate, the remaining accessories do not reliably stay where they were. The wanted result is that deleting one accessory removes only that accessory. The others keep their exact positions, and a plain grid panel fills the freed gap. Users delete accessories to adjust a layout, not to rebuild it.

In `suppressionAccessoire`, `tabClone` is assigned straight from `tabAccessoiresConstruction`, so it is the same array, not a copy. Once the line is reset and rebuilt, that "clone" no longer records what was placed. Rebuilding the line wipes every accessory, so the ones that should survive are lost or end up elsewhere. The fix is to take real copies of the construction, seated/standing and chest arrays before the reset, then regenerate the sensor blocks. A coroutine then re-places every accessory except the deleted one. It waits two frames first, so the old line's objects are actually destroyed before the new ones are added. For wide accessories I check whether the clicked position falls within that accessory's span, not just at its first slot.

I prefer re-placing from the copies over trying to keep the old objects alive. Rebuilding through the normal construction path is how the line is already produced, so that path also yields the grid that fills the gap. A related case needs care: when the line was reset to nothing, for example with two posts only 50 cm apart, `construireLigne` must not run. That is why the rebuild is skipped when `tabBase[1]` is null.

The test places a gate at sensor 3, another at 6, and a bin, then deletes the first gate through the erasable toggle and the confirmation button. It pins four things. Exactly the other gate and the bin remain, keyed by name and index. Their local x positions are unchanged to three decimals. A `grille2m(Clone)` now sits where the deleted gate was. No grid overlaps the surviving gate.